When a save in this dictionary dialog fails and the transaction is rolled back, the user is still told the save completed. The message is misleading and hides lost changes. After a rollback the user should get a save-failed hint. This applies both when saving on close and when saving from the dialog.

There are two rollback branches: one in the close handler and one further down in the save path. Each calls trans.Rollback() and then shows MessageBox.Show(dgvOperation.SaveComplete, MDIParent.HintStr, ...). That text is the one for a successful save, so a failed write is reported as a success. In the close path e.Cancel = true keeps the dialog open with the unsaved edits, but the user is told everything was saved, so they have no reason to retry. This is probably a copy-paste slip from the success branch.

The fix is to pass dgvOperation.SaveFailed in both rollback branches. Everything else stays the same: caption, buttons, icon and the cancel-on-close behaviour. I still need to check that SaveFailed exists on dgvOperation and has a localized string. A test should force the save to fail in each path and assert that the failed message appears. In the close path it should also assert that the form stays open.